The test that checks a reloaded interface list keeps the chosen card leaves that choice saved in the test host's shared settings file. Later tests and runs then open views already on that card. After the test, no card should stay chosen, even when an assertion fails.

Right now the test selects net.NicName, reloads the interfaces, and checks that the card stays selected. The finally block only deletes the extra link. After that, outside the try, the test closes the view, opens a new one, and asserts it starts on the kept card. The choice is persisted through settings["LastSelectedInterface"], and that settings file belongs to the test host, so every run shares it. Nothing resets the key. Every later test that opens the view then inherits this card, and the result depends on the order the tests run in.

I'm moving the close, reopen and assert steps into the try, so the cleanup runs after the reopen check and not before it. The finally block will then set LastSelectedInterface to an empty string and call settings.Save(). That way the reset also happens when an assertion throws partway through. Resetting before the reopen would break the check that a later view starts on the kept card, so the reset has to come last. Those in-try assertions still have to pass with the extra link still present.